In the shell's pending-change batching, the code that handles an added file attaches folder handlers in two separate branches, once for a new pending add and once for a cancelled pending remove. It is hard to read and easy to let drift apart. I want one path, with behaviour unchanged.

Right now an added item first tries `_removed.Remove(added)`. If that fails, it tries `_added.Add(added)`, and when that succeeds it casts to `IFolder` and calls `AddFolderHandlers`. If the remove succeeds, a separate else branch repeats the same cast and call under the name `movedFolder`. The two branches differ only in how they arrive at the attach step, so the duplication is pure noise. It also invites a later fix to be made in one branch and missed in the other.

I'm folding this into a single condition, `_removed.Remove(added) || _added.Add(added)`, followed by one folder cast and attach. The short-circuit is what keeps the behaviour the same. When a pending remove is cancelled, the item is still not recorded in `_added`, so a move within one batch still leaves no net change. Adding the same file twice in one batch still fails the second `Add` and does not attach handlers a second time.

Tests should cover three things. A remove then add of a folder in one batch should leave both sets empty and reattach handlers. A plain add should record the file and attach handlers once. A repeated add should not attach again.